The event feed can hang while it works through incoming alarm, lift and card-swipe events. A null entry in a queue, or an event whose display record fails to build, stays at the front of its queue. The loop then retries that entry forever and never reaches the events behind it. A bad or empty entry should be dropped, and processing should carry on with the next event in order. That way one faulty event cannot freeze the recent-events list or the notifications.

Each of the three drain loops (tempAlarmEvents, tempElevatorEvents, tempSwipeEvents) reads element 0 and removes it only at the end, inside the `_event != null` branch, guarded by a `Count > 0` check. In the alarm loop the removal comes after the record is built and its Door text is cleaned, so a throw before that point leaves the item at index 0, and the loop picks it up again. In the lift and swipe loops the removal also sits inside the null check, so a null entry is never removed and `while (Count > 0)` spins on it. For swipes the removal comes after an inner try/catch that logs via Helpers.DebugErrorsToLogFile.

My fix is to take the item off the queue right after reading it, before the null check, in all three loops, and to drop the trailing removals. I could instead put the removal in a finally block or move it below the null check. Both keep the removal far from the read and repeat the guard in awkward places. Removing up front puts it in one obvious spot, and the while condition already ensures there is an element to remove. The cost is that an event which fails to build is lost rather than retried. That is the right trade, because a retry would simply fail again. Ordering is unchanged because the items still come off index 0. Whether other threads append to these lists while the loop runs probably needs a separate look. Tests should queue a null first and check that the next event is processed and the queue empties. They should also queue an alarm whose record build throws and check that the following alarm still reaches RecentEventsDesc and DoNotification.